COM clients such as scripts and VB6/VBA code cannot use Extract's record-subset copy today. It is not exposed through a COM interface. Its long offset and count arguments are awkward from COM, and a COM caller has no simple way to say "from the first record" or "through the end of the file". Script callers need a COM-friendly entry point that supports these cases.

Extract has FileSubset, which copies iRecCount records of iRecSize bytes starting at record iRecOffset into a new file, with iTailBytes and an sErrMsg passed by ref. The class implements no interface, so COM clients cannot bind to it. Other classes in this set are gaining IGarrorel* interfaces, so I'll make Extract implement IGarrorelExtract. That interface has to exist and needs to list the new member, so it still needs a look. I won't change FileSubset's signature. I'll add a wrapper that takes the offset and count as strings. "*" as the offset means 0. "*" as the count means the file length divided by iRecSize, minus the offset. That only applies when iRecSize is positive and the file exists; otherwise the count is 0, so the real method reports any problem.

Edge cases: a null sErrMsg coming from COM is turned into "". Values are trimmed before the "*" comparison. Any exception, such as a non-numeric string, is caught, its message is appended to sErrMsg, and the method returns false rather than throwing across COM. Tests should cover "*" for both arguments, numeric strings, and garbage input that must return false with a message.